The doc comment on the txtVaziOd field in ObrSMCenArtProdTab describes a comma-separated declaration list. No such list exists: each date box is declared on its own line. The comment misleads readers about how the fields are declared, so it should go. Behaviour must stay the same.

The comment above txtVaziOd says that in a comma list, WithEvents and the type apply to each name, so both date boxes are wired for events alike. The declarations do not match that. txtVaziOd and txtVaziDo are separate Friend WithEvents lines, and each creates its own DatumTextBox with OgranicuvanjaDatum.Nema. Each date box gets WithEvents from its own declaration, not from a shared list. The comment also attaches only to txtVaziOd, even though it speaks for both. A reader could wrongly conclude that the two fields share one declaration.

I could rewrite the comment to describe the two separate lines. But that would only restate what the lines already say, and none of the neighbouring label and text box fields carry such notes. So I will simply delete it. No declaration changes, so event wiring and any Handles clauses on these fields are untouched. The project only needs to build as before, with both date boxes still raising their events.